The preference and network-link tests put their data under fixed folder names in the system temp directory. Parallel or overlapping test runs, and leftovers from earlier runs, can therefore collide and fail intermittently. Each test run should get its own isolated temporary locations, so that runs no longer interfere with one another.

PreferencesTests keeps a static Base of "ProPresenterTests-Preferences" under Path.GetTempPath(). BaseFolderChangeMovesEveryDocument uses "ProPresenterTests-Moved" as the target and repoints CommonPaths to "ProPresenterTests-ToMove". The NetworkLinkTests constructor calls CommonPaths.ChangeBaseFolder on "ProPresenterTests-NetworkLink". All of these are constant, so two test processes, or a crashed earlier run that left files behind, share the same directories. The move test is the most exposed: it writes Song.json under CommonPaths.Libraries and expects the document to move. Stale content in the source or target can change the outcome.

I'll append Guid.NewGuid().ToString("N") to each name. It is the smallest change and keeps the readable prefix for debugging. Base is static readonly, so it gets one suffix per test class, which is fine because Dispose and Fresh probably already clean it within a run. The suffixed folders still need cleanup, or the temp directory fills up; I'll check Fresh and Dispose for that. Beyond the suffixes, the tests should behave exactly as they do now.